GetFilterCount and GetStreamsCount return the highest index rather than the number of items, so a single audio stream reports a count of 0. Callers have to loop with an inclusive bound to reach the last item. The counts should mean what they say, and the Play sample should list filters and streams with ordinary loops.

In the Common wrapper, GetFilterCount returns filtercount, and GetStreamsCount returns streamscount cast to uint. Both fields start at -1, which suggests they hold the last filled index, not a count. The Play sample works around this with `i <= GetFilterCount()` and `i <= (int)GetStreamsCount()`. The uint cast is also risky: with no streams, streamscount is -1 and the cast turns it into a huge value. I plan to make the getters return the field plus one. That should give 0 when nothing has been filled. Fixing the getters is better than making every caller keep using the off-by-one loop.

With that fixed, the sample switches to plain `i < count` loops, and the int cast is no longer needed. The tests should expect one more than before, for example 1u for a single stream. They should also check that StreamFree brings the stream count back to 0.